The payroll program cannot produce the exit data sheet ("Kilépő adatlap") for employees whose employment ends. Payroll staff need to pick one or more employments and get a filled-in sheet with the wage, benefit rows with their codes and columns, totals and the withheld tax. Without it they have to fill the form in by hand from the payroll figures.

The new exit sheet report, its menu entry and its test lean on several code sets that the constants in the `Allando` class do not yet have. The sheet has to decide things by code. It needs to know whether the employer is a partnership, whether a benefit is non-cash, and whether a dependant allowance is not shared at all. For field "n" it needs whether the allowance is claimed alone or shared. For cost accounting it needs which "without receipt" statement applies.

I add these as further `ListBoxDataSourceSet` classes in a separate `partial` block of `Allando`. That lets them bind to list boxes and convert to code strings the same way the existing sets do, such as `FoglalkoztatasJellege`. I only add the members the report needs now: codes 2, 4 and 5 for the cost statement, and 1 and 2 for the sheet's sharing field. If other code values are needed later, they can be added to the same class. The class name `KoltsegelszamoloasiNyilatkozat` is misspelled, but the test already uses it, so I keep it. The test sets `KTGELSZ` to `BizNelkulB5` on a 200 000 Ft wage with a 50 000 Ft reimbursement on row 2. It should check that row 2's code, its B and C columns, the total and the tax lines all come out as expected.